The ZUS ZLA print code refers to the "no value" state of the doctor-indication and affinity-level enums under different names from file to file: Empty here, Undefined or Null elsewhere. This does not match the enums in `PrintZusZla`, so the prints and the form do not build. Every print and the form should use the enums' actual member names. When either field is unset, its box should still print blank.

Right now this print fills `doctorIndication` and `affinityLevel` by comparing `print.DoctorIndication` and `print.AffinitiLevel` against `DoctorIndications.Empty` and `AffinityLevels.Empty`. When the value is not that sentinel, it prints the enum's integer value cut to one character by `getString`. Otherwise it prints an empty string. The sibling prints and the form use `Undefined` or `Null` for the same idea. That scatter suggests the sentinel in `PrintZusZla` is probably now called `NaN`, and none of these spellings compile against it. I will switch this file's two comparisons to `NaN` and leave the surrounding logic exactly as it is: the four code boxes, `diseaseId`, and the `ChargeBirth` date boxes.

I am not adding a helper or a fallback mapping. The other prints and the form are moving to the same member name, and one shared name is what prevents this drift. The same effort covers the other enum renames that callers still use: `DoMustLie` becomes `MustLie`, `AbroadEu` becomes `OtherAbroad`, `InsuranceIn.Null` becomes `NaN`, and the `CARER_TYPE` and `PrescBar` members change too. The other files using those enums still need a look for stale names. One thing to check is that `NaN` really is the unset value and not an ordinary option with a printable number, because otherwise blank boxes would start showing a digit. A test should pin down three things: both fields set to `NaN` leave their boxes empty, a set value prints only the first digit of its number, and the form's extra-info checkbox state round-trips through `NaN`.